When a non-conformity revision for a production work order is saved, whether new or edited, it is stored with the state Abierta. A revision that is being worked on should be recorded as "en revisión", so that its state says what it actually is. Several other forms also refer to state and type values by names that no longer match how the values are defined. Those references need to line up with the current definitions so the forms compile and write the intended values. Saving a revision should leave it "en revisión" every time.

Today both save paths in this form build a clsInfoOrdenTrabajoProdNoConformidadRevision. One is the insert, which passes -1 as the detail id. The other is the modify, which passes _IdDetalle. Both parse the four quantity editors with double.Parse and pass the problem, comments, cause and action text. Both also hard-code clsInfoOrdenTrabajoProdNoConformidadRevision.Estados.Abierta as the last argument. As a result, every insert and every edit writes Abierta, whatever state the row had before.

The wanted state for a revision in progress is EnRevision. I'm switching both calls to Estados.EnRevision. I'm keeping the rest the same: the same constructor, the same BLL calls, InsertarOrdenTrabajoProdNoConformidadRevision and ModificarOrdenTrabajoProdNoConformidadRevision, and the same parsing. I still need to confirm that the Estados enum on this info class defines EnRevision and maps it to the value the data layer expects. The code itself suggests another route: on edit, read the row's current state and pass that through instead. I'm not taking it. The modify path sends one fixed state, and the comment above it says so. This task is about which fixed state gets sent, not about keeping the existing one. That comment still names Abierta and should be reworded to EnRevision so it doesn't mislead.

The same alignment is happening across the project. Solicitud detail states move to EnRevision, RecibidoParcial and Cotizando. The prescription dispatch state becomes Despachado and the supplier type becomes ClienteVentas. Cheque types Comun and Normal become Cheque. The planilla, bank account and marcas filters are renamed to Activa, Activo and Todas. Any remaining references to the old names elsewhere still need a look.

There are two edge cases. A revision that had already moved past review will drop back to EnRevision when it is edited. That is the existing overwrite behaviour with a new value, and I'm not changing it here. The quantity editors must still hold numbers, which is why Nuevo sets them to 0. A test should save a new revision and confirm the stored state is EnRevision. It should then edit an existing one and confirm the state is again EnRevision and the quantities and texts persist unchanged.